The shared enum definitions used by the Android app have been renamed, so the app no longer builds against them. The playlist section adapter and the other Android UI, player and service code need to follow the new member names. Behaviour such as section header titles, badges and effect detection must stay exactly as it is today.

In this adapter, GetInvolvement walks the groups, subtracting each count from position, and returns PlaylistInvolvement.None when the position falls past every group. The header binding only overwrites the recycled title when the involvement is not that sentinel. GetTitle maps CreatedByUser to owned_title, IsCollaborator to the COLLABORATIONS string and IsSubscribed to SUBSCRIBED, with UNKNOWN as the fallback. Those member names have changed, so each reference has to move to its new name: Owned, Collaborated and Subscribed, with Unknown as the no-match value.

This can't be a blind find-and-replace. The "nothing" member goes the opposite way in different enums: AudioFxType and AudioInfoDetail go from Unknown to None, while PlaylistInvolvement goes from None to Unknown. Swapping the wrong way would compile against a real member and quietly change meaning. So I map each enum by hand. A test should check that each involvement gives the right header string, and that a position past all groups leaves the recycled header title alone.